The debug/status text builder holds MatchState.Instance in a local called `set`. That name reads like a verb or a collection and hides that it is the current match. The variable should carry a clear name so the overlay code is easy to follow, and behaviour must not change.

The method builds a multi-line status string. It shows the mode, the player count and the AI difficulty. When there is both a local PlayerAvatar and a MatchState, it adds a match line. That line holds the clock from MatchSeconds, the local team, the role (marshal on foot, marshal in command view, or gunslinger), the era for the team via EraOf, and the Winner. The MatchState instance is kept in `set`. That name gives no hint of what it is, and `set` reads like a setter or a collection. I am renaming it to `match` because it is the match state and nothing else in this method uses that name. This is part of a wider pass that fixes misleading local names like `bhh`, `of` and `king` elsewhere.

This is a pure rename. It has no logic change, so the null check, the format string and the argument order all stay the same. The only risk is missing one use. The name is used in the null guard and in three reads: MatchSeconds, EraOf and Winner. All four have to change together, and the compiler will catch any I miss. No new test is needed. An existing check that the match line text is unchanged would be enough.